When the report is run with Excel output and ISCLIENTWISEPDF turned off, the PDF copy it writes to disk (the ..._HoldTransWise_switchB0.pdf file) has no report content, because the pages are never built first. That file should contain the full rendered report, the same as a normal PDF run produces.

Right now, for Excel output with ISCLIENTWISEPDF false, the method builds the path from PViewFilePath and PViewFileNameReport and calls ExportToPdf straight away. Nothing builds the document beforehand. Only the Pdf output branch further down calls base.CreateDocument, so the exported PDF is probably empty or incomplete. The comments even say the Excel path writes the PDF "instead of building the report pages", which is the cause of the problem.

The fix is to call base.CreateDocument(false) just before ExportToPdf. I pass false and not buildPagesInBackground because the export runs right after and needs every page finished, not pages still being built in the background. I could route the Excel case into the Pdf branch, but that branch uses the background flag and its condition is tied to the output type, so a direct synchronous build is clearer. The Excel path with the flag set still builds nothing. I also update both comments to match. A test should check that the file exported on the Excel, non-client-wise path has the same page count as a Pdf run.